The sign statistics export fails when a sending unit has a SendSum of zero. The rate computation divides by zero and throws, so the whole table cannot be produced. For such rows the SignRate should read "0.00%", and the export should complete for all other rows.

Inside the loop over the SignStatistics rows, each row's SendUnit ID is swapped for a company name. SignRate is then filled with SignSum divided by SendSum times 100, formatted "f2" with a percent sign. Decimal division by zero throws, so one unit with SendSum of zero aborts the method before the table is returned. I parse SendSum once into a local. When it equals zero I write the literal "0.00%", which keeps the same text shape as the computed rates. Otherwise I keep the existing formula. Skipping the row or leaving the cell empty would give callers an inconsistent column. Catching the exception would hide other parse failures. Since the column is text, "0.00%" sorts alongside the others the same way as before.

A nonzero SignSum with zero SendSum also shows "0.00%". That seems acceptable, but it is worth noting. The comment above the assignment needs to say that zero gives "0.00%" instead of claiming it throws. Tests should pin 37 of 40 as "92.50%" and 0 of 0 as "0.00%", and check that the table still comes back when such a row is present.